In the communications form's load handler, the local array of baud rate strings is named `bList`, which says nothing about what it holds. It is handed to the direct, modem and command connection controls, so a clearer name would make the setup easier to read and maintain.

Right now fmCommunications_Load builds the port list from PortAccumulator.portList and a string array of baud rates from 2400 through 115200. It gives the same two arrays to ucPcDirectConn, ucPcModemConn and ucPcCommand through sPortList and sBaudList. The baud array is called bList, while its neighbour portList has a descriptive name. I want to rename it to baudList so it matches sBaudList and portList.

This is only a rename inside one method. The values, their order, and which controls get which array all stay the same, as does the ShowConnection setting driven by m_bSinglePort. Because the array is local, nothing outside the method can refer to it. I still need to check that no later line in the handler uses bList and that I change all three assignments. A test only needs to confirm that each control still gets the same six baud strings after the form loads.